The T2Interface common code that builds an entrust quote from a message no longer compiles against the current Prironor libraries. It still refers to the old logging namespace and to event names that have been renamed. The file should build again, and buy and sell click events should still map to trade directions '1' and '2'.

Right now the file imports Mt.Log, and the direction mapping checks msg.CEvent against QEventType.Buy and QEventType.Sale. It sets TradeDirection to '1' by default. It then overrides that with '1' for a buy and '2' for a sale, so any other event is treated like a buy. The Prironor libraries now provide logging under Prironor.Log and name the click events BUYCLICK and SALECLICK, so this file probably no longer compiles. Other files in the project are also dropping stale Prironor usings and moving to the current names.

I'm swapping the using to Prironor.Log and pointing the comparisons at BUYCLICK and SALECLICK. I'm leaving the default and the else-if structure as they are. I'm not remapping by numeric value, since the enum names are what the new library exposes. A test should pin down that a BUYCLICK message yields '1', a SALECLICK message yields '2', and any other event falls back to '1'. I still need to check for any other references to Mt.Log or the old event names elsewhere.